The app's channel defaults and analytics mapping need to refer to products that the library's `Product` enum cannot express today: SilentDrive 2, the Nienhoff 3.0/4.0/5.0 variants, HCE07635 and the SKI/SKS opener. The enum should be able to name them so the app code can use one product type throughout.

The `Product` enum currently names what the library itself reports, for example `ST_560_DOCK_LEVELLER = 0x14` and `ST_545 = 0x1E`. App code is moving onto these names. `ProductTypeForAppliance`, for instance, now switches on `Product.SILENTDRIVE_2`, and the channel defaults probably need the other products too. The library never reports any of these values. A SilentDrive 2 arrives as `ROLLMATIC_2`, which is why the teaching-failure path in the view model tells it apart with `GetKindOfDevice() == DeviceKind.SilentDrive2` and not by product value. I document that on `SILENTDRIVE_2`, pointing to `DeviceClassConstants.SILENTDRIVE_2`, so nobody expects a device to report 0x04.

A separate app-side enum would mean converting values wherever the app switches on `Product`, so I extend this enum instead. I pick 0x04 and 0x28 to 0x2C. I still need to check that none of these collides with an existing member, since a duplicate value would make those switches ambiguous. A test should pin that every member value is distinct. It should also check that `ProductTypeForAppliance` maps `SILENTDRIVE_2` to its own type, and that a device reported as `ROLLMATIC_2` but classified as SilentDrive 2 still gets the SilentDrive handling.